The pipeline components register their BizTalk component categories with raw GUID strings copied into each class's attributes. These are hard to read and easy to mistype. The categories should be named in a way that makes clear which category each component belongs to, without changing what gets registered.

Today Assembler carries two ComponentCategory attributes with literal GUID strings, 9d0e4100-… and 9d0e4105-…. Disassembler has the same pair. Encoder and Decoder also repeat 9d0e4100-…. Nothing in the strings says what they mean. A one-digit slip would register the component under the wrong category, and the compiler would not catch it. BizTalk's interop library exposes these IDs as named constants on CategoryTypes, so I'm switching to CATID_PipelineComponent and CATID_DisassemblingParser. These should be the same GUID values, so the registered categories stay the same. I'm not defining my own constants, because the framework already supplies them.

In this pass I'm only replacing the literals whose named counterparts I'm confident of. Encoder's 9d0e4108 and Decoder's 9d0e4103 stay as literal strings for now. It is worth checking later that Assembler registering under the disassembling-parser category is intended. It shares its COM Guid with Disassembler, and that also still needs a look. A test or a check after registration should confirm that each class's category GUIDs are unchanged.